The checkout mood-drop bonus classes convert the checkout station to an upgradable with a cast it does not need. The same kind of cast shows up elsewhere in the project. The redundant casts should go, so the code reads cleanly and behaviour stays exactly the same.

In BonusCheckoutMoodDropTime and BonusCheckoutInfiniteMoodDropTime, ApplyToUpgradable ignores its argument. It passes CheckoutStation.Instance to the base method through an `as IUpgradable` cast. The station probably already implements IUpgradable, in which case the `as` is a no-op: it returns the same reference, or null if Instance is null. Passing CheckoutStation.Instance directly gives the same result in both cases. It is also stricter. If the station ever stopped implementing the interface, `as` would quietly hand the base class a null, while the implicit conversion fails at compile time. I still need to confirm the interface relationship before relying on that.

I am doing the same kind of cleanup elsewhere. WhackAMoleObjective's ternary uses `null as WhackAMoleObjectiveSettings` where a plain null already takes the other branch's type. Other files probably have similar casts worth a look. No logic changes anywhere. A check should pin down that both checkout bonuses still apply their effect to the checkout station regardless of the upgradable passed in.